Debug page 6 currently shows the server status, game-config IAP validation and forced request error cheats. Testers can use them to change live server, purchase-validation and request behaviour from a release-facing menu. These three sliders should be hidden. The page should keep showing the push token, and its push controls should still work.

DebugMenuPage6 switches StashboardDebugSlider, GameConfigDebugSlider and RequestDebugSlider on when the page sets itself up. The sub-controls under them (StashboardServerStatusValue, GameConfigValidateIAPSlider, RequestErrorValue, RequestFailToVerifyPurchaseSlider) already start hidden. I only need to switch the three top-level sliders off. I'm hiding them rather than deleting their handlers, so the cheat code stays in place and can be re-enabled with one flag each. Nothing on the page can reach them anymore, so the sub-controls stay hidden too.

The scripted debug run in DebugRun still slides those sliders and clicks OnNextStashboardServerStatus and OnNextRequestError on page 6, then logs the results. With the controls hidden, that sequence no longer matches what a user can do, so I'm dropping it. The run goes straight from opening the token page to the turn push and registration steps. DebugPageTests should be renamed to match, and it should assert that none of the three sliders is shown, while still checking the push token display.